When the performance sampler takes a sample, it filters the item list for ink items twice: once to gather strokes and once to count them. Boards can hold many items and sampling happens repeatedly, so the sampler should scan for ink items only once and report the same stroke, point and ink-item figures as it does now.

Today `Sample` enumerates all items into a list, then calls `items.OfType<InkItem>()` to flatten their `StrokeCollection`s into strokes. A few lines later it calls `items.OfType<InkItem>().Count()` again to set `InkItems`. Both are full passes over the same list with the same type filter. The fix is to materialize the filtered ink items into a list once. Strokes are then built from that list, and `InkItems` reads its `Count` property, so no second enumeration is needed. The result is the same, because the filter runs over an already-materialized `items` list that does not change in between.

I'm leaving `MediaItems` and `Groups` as they are. They use different predicates, and folding everything into one loop would make the code harder to read for little gain. A test should check that `StrokeCount`, `PointCount` and `InkItems` stay the same on a board mixing ink items, media items and item stacks, and also on an empty board.